The second (forth) mode's level screen does not start the way the salad bar does. When a forth level begins, the total cash label on the HUD stays blank, and the cash bar does not show the target star marker for the level's band. Both should match the salad bar: the player's saved total cash is shown, and the star1, star2 or star3 marker is picked by level number. The level timer should only count down and end the level when it reaches zero. The store pack tests should buy through the same Engine buttons a player presses, not call the store directly.

Right now loadLevels_forth sets the customer count and the minute and second labels, then starts the timer. It never reads Total_Cash and never touches the BarFill star markers. So after StartForth, "cash_img_total/total_cash" is empty and the bar keeps whatever star the scene came with. When time runs out, the timer sets isLevelComplete, clears isTimeOut and allCustomersDone, and then, if currentCashAmount has reached levelTarget, runs levelComplete. That method unlocks the next entry in Level_no_array_forth. It also counts the lit str1..str3 under the band's star and writes a higher value into Level_star_array_forth. That is a second end-of-level decision living inside the timer, and the summary comment says so. I want the timer to only end the level. Whether unlocking and stars are fully handled elsewhere still needs a look before I rely on it.

At start I will load manager.totalCash from Total_Cash into the total_cash label. I will pick the marker with the salad bar's bands: level 5 or below shows star1, 6 through 35 swaps star1 for star2, and above 35 swaps it for star3. Copying the salad bar's shape keeps the two modes easy to compare. The band code only switches star1 off. It relies on star2 and star3 starting inactive, so the test scene has to build star1 active and the other two inactive.

For tests, the start test moves to level 6 so it covers the middle band. It should pin total_cash at "1000" and show only star2 on. The two timeout tests about unlocking and stars no longer describe the timer. They become one test: after 40 seconds, sec reads "00" and isLevelComplete is true. The pack purchases in the forth and store tests should go through "send Engine inAppPackBuy…". That means TestleaderBoard needs pack handlers for products 15 to 21, and PurchaseTests can call them directly.